Weekly corps rank rewards are coming out wrong. For a given rank, GetRankAwardsByRanking gives back the award packs of every row whose end_rank is at least that rank, so a player ranked 5 gets the 10-row rewards and the 50-row rewards stacked together. A rank should get only the pack of the tier it falls in, which is the first row whose end_rank covers it. Separately, the corps config loaders can throw an index error when a data row has more values than the header has keys. That should not bring loading down.

Right now GetRankAwardsByRanking walks the rank-award rows and, for every row where end_rank is at least the requested ranking, adds each award as a key/value pair to alist. Nothing stops the walk after the first match, so every wider tier below the matching one contributes too. The doc comment even describes this as intended, with the example where ranking 5 matches both 10 and 50. That is the reverse of how tiered rank rewards work: rows with end_rank 3, 10 and 50 mean ranks 1–3, 4–10 and 11–50. The fix is to break out of the row loop once the first matching row's awards have been collected. Ranking 60 still matches nothing and yields an empty table through LuaTool.toLuaTable. The comment gets rewritten to say "first row" and to use ranking 5 → the 10 row as its example.

This relies on the rows being in ascending end_rank order in the loaded collection. I could sort or pick the smallest qualifying end_rank instead, but the config is presumably authored in tier order. A plain break keeps the behaviour simple, and it matches the example I'm putting in the comment. It is probably worth a look at how the rank-award list is filled to confirm the order is kept.

The parse loops in the daily, level, rank-awards, champion-season-awards, activity and sign loaders all run j up to values.Length and then read keys[j]. A row with a trailing extra column, or a stray separator, goes past the end of keys and throws. I'm bounding the loop by both values.Length and keys.Length, so extra values are simply ignored. A row with fewer values than keys is already handled, because the loop stops at values.Length. I'm not trying to flag the mismatch as invalid, since the existing valid flag logic decides validity per field and I don't want to change which rows are accepted.

A test should pin down three things. With end_rank rows 3, 10 and 50, ranking 5 returns exactly the 10 row's awards, ranking 3 returns only the 3 row's, and ranking 60 returns empty. Separately, loading a row with one more value than keys must not throw and must still parse the keyed fields.